The check-in and trophy reward code uses bare integers for reward types and currency IDs. It keys the currency sprite table with 0, 2, 3 and 5 and tests `rewardType == 0` to mean "this is a currency". Nothing ties these numbers to the `InGameCurrency` values they stand for, so they are hard to read. They also break quietly if the enum is ever renumbered. The numbers should be replaced with named references to the matching currency and reward-type values, and the behaviour should stay exactly as it is now.

Today the static constructor of `CheckinTab` fills `currencySpriteInfo` with the literal keys 0, 2, 3 and 5. These map to the sprites "103", "d2", "GG01" and "GG01c". The display loop and the claim handler branch on `rewardType == 0`. In the claim path, `rewardEnum` is already cast to `InGameCurrency` when it is passed to `DragoonSave.earnCurrency`. So the keys are plainly meant to be currency enum values, but they are written as raw numbers. `TrophyButt` does the same thing with the `rewardType == 0` test and even carries a comment explaining what 0 means.

I'll write the keys as `(int)InGameCurrency.coin`, `gem`, `tickC` and `tickG`, and the check as `(int)RewardType.currency`. The casts have to stay because `rewardType` and `rewardEnum` are compared and indexed as ints, and `currencySpriteInfo` is keyed by int. Changing the `Reward` fields or the dictionary key type to enums would spread much further, into how rewards are loaded into `PlayerProfile`, so I'm not doing that here. The important risk is getting the mapping wrong. I still need to confirm that coin, gem, tickC and tickG really are 0, 2, 3 and 5, and that `RewardType.currency` is 0, if that type already exists. If any value is different, sprite lookups would quietly miss entries or pick the wrong ones. `currencyString` is also indexed by `rewardEnum`, so it should line up the same way. I still need to check its indices.

Besides this file, `TrophyButt` gets the same two replacements in its display and claim code. Its comment about type 0 can then probably be updated. A quick grep for other `rewardType == 0` checks is worth doing. For tests, the useful check is that every currency reward in the check-in list and the trophy list still resolves to the same sprite and label as before. It should also confirm that claiming still credits the same currency and amount.